The rounded-corner arc helpers on graphics paths choose their sweep direction through a confusing mix of defaults and "forwards"/"reverse" flags, so it is easy to get an arc that runs the wrong way and leaves a crossing or stray segment in the outline. Every caller should state the direction plainly as clockwise or not, so outlines such as balloons and tooltips keep drawing correctly.

The balloon outline here adds four corner arcs in turn: lower left, upper left, upper right, then lower right. This happens for both the `Bounds` shape and the inset `Apex` shape, and in both cases the tip lines then carry the outline from the lower right back through the tip. These calls pass only the rectangle and `Corners`, so they rely on whatever direction the arc helper picks by default. Since the helpers are moving to a single `clockwise` parameter in place of `forwards` and `reverse`, a silent default no longer says clearly what the caller means. It probably stops compiling if the parameter becomes required. On screen, with y growing downward, going lower left, upper left, upper right, lower right is a clockwise trip around the box, so each of these calls should pass `true`.

I'll make the direction explicit here rather than lean on a default, because other callers do mix directions. The label path combines `clockwise: true` and `clockwise: false` to build notched shapes, so no default suits everyone. Every other `AddArc*` caller across the project still needs a look so that none keeps an old flag whose meaning is now inverted. A test should check that each balloon arc starts where the previous segment ended, and that the closed figure has no self-crossing at the corners or where the tip joins.